In the consistency-automation options control, the branch that initializes from the saved extended settings restores only the shift mode and the "pull own operations forward" flag. The four structure-scope buttons (only this one, all others, only parents, only children) and the "fill gaps first" checkbox keep whatever state the control already had. As a result, users see stale structure options that don't match what was saved. All of these options should be restored from the saved settings.

In this branch the code currently sets the shift-mode radio buttons through a switch and then sets chkKonsistenzEigeneArbeitsgaengeVorziehen from SettingsHelper.ExtSetting.KonsistenzautomatikEigeneArbeitsgaengeVorziehen. The comment says outright that the structure buttons and the gap checkbox keep their current state. That is the cause: the values are stored under SettingsHelper.ExtSetting.KonsistenzautomatikOptionenStruktur, with NurDiesen, AlleAnderen, NurDieUeberGeordneten, NurDieUnterGeordneten and LueckenErstFuellen, but nothing in this branch reads them. The controls therefore show defaults or leftover values. I'll assign each Checked property directly from the matching member, next to the existing pull-forward assignment, and update the comment to match. That keeps it in the same style as the neighboring lines and doesn't need a helper.

One edge case: if the four structure buttons are radio buttons in a shared group, setting them one after another means the last true value wins. If the saved data had more than one flag set, the displayed result would depend on that order, so this probably needs a look. The else branch stays as it is. A test should load settings with each structure option and with LueckenErstFuellen toggled, then check that the controls reflect exactly those values.